The test helpers for building simulated documents are scattered. One test class builds components, another adds simulated boxes, and the document-with-boxes factory repeats the same box-building loop inline. Tests should get components and simulated boxes from one shared place, so each fixture reads the same way and duplicate setup code goes away.

Right now this surface-modifier test builds its drum through TestParts.CreateComponent. Other tests pull simulated boxes from SimulatedBodies.AddBoxes. The Create(int boxes) factory in the simulated-document helper has its own loop that makes a template part, a "Solid" design body and a simulated component for each box, spaced 2 apart along X. That is three places producing nearly the same fixture. I'll put both helpers in that document class: AddComponent builds the part, the design body and the main-part component, and AddBoxes calls it and Simulate for each box. Create then calls AddBoxes with spacing 2 and the "Block" prefix, so its layout and part names stay the same.

One small difference is that the design body is now named after the component and no longer "Solid". I should check whether any test depends on the old name. Every caller of TestParts.CreateComponent and SimulatedBodies.AddBoxes has to move over. This file only needs its one call switched. The existing assertions should keep passing without edits.